The UI service controllers name the GNSS cards inconsistently. The PPP mode endpoints expect OEM and OEM2, while other controllers use Primary, Secondary and LBand. The shared card type should use a single set of names that match the physical cards: the OEM7700, and the OEM7600 in its first and second roles. PPP mode writes should keep reaching the same receivers under those names, so the front end and the tests can address every card the same way.

The single PPP mode write builds a message that carries only the mode. It then chooses the receiver from the card type: CardType.OEM goes to the queue named "OEM7700", and CardType.OEM2 goes to QueueAddress.SecondaryGnss. The batch write loops over entries with two independent ifs using the same mapping. It marks failure only when a send returns something other than Ok or Accepted, and it skips any other card type silently. Once the shared card type moves to hardware names, those old members no longer exist, so this controller has to follow. The mapping must not change: OEM becomes OEM7700, still sent by name to "OEM7700", and OEM2 becomes OEM7600_1, still sent to the secondary queue. That matches the queue choices elsewhere, where OEM7700 maps to the primary and OEM7600_1 to the secondary. OEM7600_2, the L-band card, has no branch here, as the old LBand member did not. I am not adding one, because PPP mode on that card is a separate question.

The same rename touches other controllers: the switch that picks queue and exchange, the L-band beam, user beam and HDR endpoints, and the interference frequency and data-source names. The comments here that still say OEM and OEM2 should probably be updated to match. A test should check that a PPP mode write with OEM7700 arrives at the "OEM7700" queue carrying just the mode, and that one with OEM7600_1 reaches the secondary queue.